Two small methods in the Section array marshaler (ToNextElement and GetArray) store a value in a local variable only to return it on the next line. That adds noise for readers. The wanted outcome is that each method returns its value directly, with no change in behaviour.

ToNextElement adds dataSize to the current pointer's value as a long, casts the sum back to IntPtr, puts it in a local called result, and then returns that local. GetArray calls PtrToArray, converts each object to Section with Array.ConvertAll, puts the array in zoneArray, and returns it. Neither local is used again, logged, or needed for debugging, so it only adds a line. I will return each expression directly. zoneObjArray in GetArray stays as it is, because splitting the native read from the conversion keeps the code readable.

This is purely a cosmetic cleanup. The pointer arithmetic, the cast through long, and the lambda stay exactly the same, so overflow and null-pointer behaviour cannot differ. No callers or other files need changes. The existing tests for pointer stepping and array conversion should still pass without any new ones, as long as they check that the element addresses and converted Section values are the same as before.